The PostgreSQL-backed test classes (the plug-in datasource tests, the editing job tests, the data layer tests and others) each carry their own copy of the same setup and teardown. Each reads GISQUIRREL_TEST_PG, makes a throwaway schema, builds a connection file, writes it to the temp folder, opens the database, and later drops the schema and clears the metadata rows. These copies drift and are tedious to maintain. The classes also share one server, and their catalog queries can fail when another class drops its schema at the same moment. The wanted outcome is one shared fixture that all of these classes use, and test classes that no longer run concurrently.

Right now PluginDatasourceTests implements IDisposable on its own. It holds a static _connectionString read from GISQUIRREL_TEST_PG, a per-instance _schema named gisq_ plus a GUID, and a _connectionFile. The constructor creates the schema and the roads table in a single SQL batch. It then builds a ConnectionFile from an NpgsqlConnectionStringBuilder, writes it as an .asq file in the temp path, creates an IDatabase through DbFactory, checks the metadata table and inserts the feature class. Dispose deletes the file, drops the schema and deletes the rows in gisquirrel_feature_classes. A private static Sql helper opens a fresh Npgsql connection for each call. EditingJobTests and PgsqlDatabaseTests repeat nearly all of this, and PgsqlDatabaseTests differs in that it never writes a file.

I'm moving that common part into one abstract base class. Its constructor creates the schema, builds the connection file, writes it, and exposes the database as _db. Its virtual Dispose does the cleanup. The static Sql helper moves there as well. The base also gets a Connection helper that takes an optional user name, and a generic Rows helper. Both are probably for tests that connect as a different user or read results back. I'm choosing a base class over an xUnit class fixture because every test needs its own schema and its own file, so the per-test lifetime of the constructor and Dispose pair is the one that fits.

With the base in place, PluginDatasourceTests keeps only what is specific to it. That is the roads table with code and name columns and two rows, CheckMetadataTable(false) on _db, the InsertFeatureClass call, and the PluginDatastore.Register call. The using for Npgsql goes away, as do the local Sql and Dispose. The base constructor runs first, so by the time the derived constructor runs, the schema exists and _db is ready. The derived SQL therefore no longer starts with CREATE SCHEMA.

There are some edge cases in cleanup. PgsqlDatabaseTests may never create the metadata tables, so a plain DELETE FROM public.gisquirrel_feature_classes would fail. I'll wrap that delete, and a matching one on gisquirrel_domains, in DO blocks that ignore undefined_table. Writing the file now happens for every class, including PgsqlDatabaseTests, and that costs almost nothing. The parallelism problem comes from catalog queries failing when another class drops its schema mid-run. Unique schema names don't prevent that, so I'll turn off test parallelization at the assembly level. I'm not trying to make those catalog queries robust against that race.

EditingJobTests and PgsqlDatabaseTests change in the same way, and the other PostgreSQL test classes probably need the same treatment. They still need a look. The existing facts should keep passing unchanged, and that is the thing to confirm. Nothing new has to be asserted. What matters is that the base cleanup leaves no schema, feature-class rows or .asq file behind, and that classes which never create the metadata tables still tear down without error.